The helper that reads a UI Text's string from a child index path below a root object is written out twice: once privately in the level-playing Program and once in the shared test helpers, Play. The two copies can drift apart. There should be one shared lookup that both the runner and the tests use, kept next to the other scene lookups on Level.

Program and the test helper class Play each define their own static Text(GameObject root, params int[] path). Both call Level.At(root, path), take the Text component and return its text. That is why both files import UnityEngine.UI. Level already owns At and Make, so the natural home for the shared helper is a public static Level.Text. Keeping it on Play would force the Program runner to depend on test code, and keeping it private in Program leaves the tests with their own copy. So I put it on Level, with a short doc comment, and delete both copies. Once both copies are gone, the UnityEngine.UI import in Program and in Play is probably unused and can go.

Every caller has to switch over. That means the finish-screen summary in Program.State, plus Play.Text uses in EnemyTests, DoorTests and LevelTests. The behaviour does not change, so the existing LevelTests assertions on pause-menu objectives and finish-screen values already pin this down. Examples are "Passed", "298", "170" and "Failed". Those tests should pass without any change beyond the call name.